Several persistence entities are missing columns that other code now expects, and the API version entity is defined in two places. The build should compile. Each entity should expose the fields callers use, such as terminology, contract and shim versions plus a contract description for API versions, and each property should be declared only once.

Right now ApiVersionEntity is a non-partial class in this file, which holds the key, VersionKey, Status, the index attributes and the computed DeprecationStartDateUtc. Another file also declares ApiVersionEntity in the same namespace as a plain class, with its own VersionUid, VersionKey and Status alongside ReleaseDate and DeprecationDate. Two non-partial declarations of the same type cannot coexist. I'll mark both partial and drop the duplicated members from the second file, so this file owns identity, key and index while the other keeps the date fields. Merging everything into one file would also work. Keeping the split disturbs less.

I also need TerminologyApiVersion, ApiContractVersion, ShimVersion and ContractDescriptionJson, which default to empty strings, and an optional Description. The same gap exists in other entities (webhooks, messages, files, jobs and identity), so those get their missing properties too, and new job, outbox and idempotency entities are added. The EF model configuration and migrations probably still need a look. A build plus a model snapshot test should confirm that the columns exist and that each property maps once.